Callers that ask a resource for its rich text cannot shape the result. The settings object they pass in only exposes its options for reading, so they cannot turn on anchors, leave out milestones, fields, links or data, pick an interlinear mode, supply font mappings or paragraph and line-break content, or name a preferred translation source. There is also no option to keep the font family that the resource assigns to each run. Callers need to set all of these options. They also need to take an existing configuration and adjust a copy of it without changing the original.

Right now ResourceRichTextSettings is a sealed class whose public surface is getters only. Each getter returns a private field: m_includeAnchors, m_excludeMilestones, m_excludeFields, m_excludeLinks, m_excludeData, m_excludeAlternateText, m_interlinearSetting, m_fontMappings, m_inlinesOnly, m_includeInputRuns, m_paragraphEnd, m_lineBreak and m_preferredDynamicTranslationSource. From outside the class, a caller can read these values but never write them. So a settings object made with new ResourceRichTextSettings() carries the field defaults: false for the flags, and null for the interlinear setting if it is a reference type, for the font mappings, for the two element collections and for the translation source. That is exactly what the new parameterless GetRichTextContent overload passes along. Anyone who wants different output has no way to express it.

The simplest fix that fits the existing shape is a setter beside each getter, keeping the same backing fields. I also considered a constructor that takes every option, or a separate builder. A constructor with a dozen mostly-boolean parameters is hard to read at the call site, and it has to change every time an option is added. Settable properties let callers use object-initializer syntax and name only what they care about, with everything else left at its default. The existing property-plus-field style also stays uniform, so each option is a small, mechanical addition.

Making the object mutable creates a new risk. A settings instance that is cached or shared between callers could be changed under someone else. To let a caller start from an existing configuration and tweak it, I'll add a Clone that returns MemberwiseClone cast back to the class. That copy is shallow. The two ReadOnlyCollection references and the FontMappings reference end up shared between the original and the clone. For the read-only collections this should be harmless. I still need to check whether ResourceRichTextFontMappings can be changed after creation, because if it can, changing the clone's mappings object in place would also affect the original. Replacing it through the setter is fine.

The missing font-family option is a new bool, IncludeFontFamily, with its own field. It is documented as controlling whether runs keep the font family the resource gives them. Its default is false. I need to look at the code that builds the rich text runs and confirm how it treats font family today. That code has to read the new flag, and I have to make sure the false default matches what existing callers already get rather than quietly changing their output.

Other parts need attention too. Every consumer that reads ParagraphEnd, LineBreak, FontMappings or PreferredDynamicTranslationSource must cope with null, because a default-constructed settings object now reaches those consumers through the parameterless overload. Since callers can now also set these values back to null, that null handling matters even more. The other edits around this work include helpers for reference URIs, intersecting resources and Beta Code decoding, and those helpers don't depend on this class.

Tests should pin down four things. First, a fresh instance reports false for every flag and null for the reference-typed options. Second, each setter round-trips through its getter. Third, Clone returns a distinct instance whose flags can be changed without affecting the source, while it still starts with equal values, including the same collection references. Fourth, rendering a resource that has font-family formatting gives runs with and without the family depending on IncludeFontFamily, with the default case matching current output.